The GPS connect workflow checks correction methods and setup modes against bare numbers such as 5, 12, 1, 0 and 3. Readers can't tell which option each number means, so these checks are easy to get wrong. They should be written in terms of the named options they stand for, with behaviour unchanged.

In WaitForRtkCorrectionsCommand, the code sets bCorrectionMethod5 when LastCorrectionMethod.IntValue equals 5 and bCorrectionMethod12 when it equals 12. Any other method leaves both flags false. The same pattern runs through the radio port, baud rate and transmit tasks, which compare LastSetupMode and the correction-method args to raw integers. The comments there explain the numbers, but the conditions don't. I want each comparison to name its option. Here 5 becomes ReceiverCorrectionOptions.ThirdPartyRadio and 12 becomes ControllersRadio. Elsewhere I'll use GpsSetupMode.Base and Rover, SerialCable, and BaseCorrectionOptions.InternetRadio.

I'll cast the enum value to int at each comparison rather than change the IntValue param type, because the arg is stored and read as an integer everywhere. The risk is an enum member whose value isn't exactly the old literal. I need to confirm ThirdPartyRadio is 5 and ControllersRadio is 12. The if/else-if structure stays as it is, so unknown methods still leave both flags false. The flag names still say 5 and 12, and that's fine. A test should pin that methods 5 and 12, and only those, set their flags.